BVParse raises events when the formula or a parameter changes, but listeners get no way to learn the parse and calculation results of that moment, or what happened to a changed parameter. Handlers need this information delivered with the event so they can react correctly without querying the parser afterwards.

BVParse already reports its results through the properties ParseResult and CalcResult. CalcResult, though, is declared as TypeOfParseError while it returns OpCalcResult, so its declared type is wrong. The elsewhere fix corrects it to TypeOfCalcError. Its events probably carry only the sender, or a plain EventArgs. A handler then has to read those properties back, and by that time they may reflect a later state. I will add an EventArgs subclass next to the AddParamResult enum. It takes the parse and calc results in its constructor and holds them read-only.

A parameter change also needs its outcome. That outcome is an AddParamResult value, for example NoAvailable. It makes sense only for parameter events, so I will keep it out of the constructor and leave it as a settable field. For other events it stays at its default, so handlers should probably ignore it unless the event is a parameter change. The events in BVParse, and any code that raises or handles them, still need to be moved to the new type. A test should raise each event and check that the args match ParseResult and CalcResult at that moment. It should also check that a parameter add reports its AddParamResult.